A blank sheet created in memory and saved as .xls has no test covering how its sheet options come out. The saved file should not be marked fit to page. It should keep automatic page breaks, outline symbols and summary rows below, the same as a new sheet in Excel. Another reader should see those flags.

There is a test near here that checks an in-memory chart sheet opens in another reader. Nothing yet checks the sheet-level print and outline flags of a plain new sheet. Those flags live in the WSBOOL record. In a helper elsewhere, NPOI's default WSBOOL has the flags of the two bytes wrong: it sets fit to page and turns off page breaks and outline symbols. That helper is getting a fix to write 0xC1 and 0x04, which is 0x04C1 as a new sheet has it. I want a regression test on our side of this too, so that a wrong WSBOOL written by XlsFile cannot go unnoticed.

The test makes a one-sheet XlsFile in memory and first asserts PrintToFit is false. It saves to a MemoryStream as Xls, rewinds, and opens the bytes with HSSFWorkbook. Reading through a second library checks the stored record bits rather than our own view of them. On that sheet it asserts FitToPage is false, and that Autobreaks, DisplayGuts and RowSumsBelow are true.